The flight physics script is hard to read. Negation is written as `0f - x`, and the torque scaling factor is a local named `num`, which says nothing about its purpose. The aim is to make the roll, pitch and yaw torque code readable at a glance, in line with the cleanup going on across the other gameplay scripts. Aircraft behaviour must stay exactly the same.

In `update_ctrlRoll` the input is stored as `0f - val`. In `FixedUpdate` each torque is computed as `Mathf.Pow(0f - ctrl, 3f) * sens * num`, where `num` is 2. The `0f - x` form is just unary negation written the long way, and `num` hides that the 2 scales every control torque. I'll write `-val` and `-this.ctrlPitch` (and the same for yaw and roll), and rename `num` to `torqueScale`. I'll keep it a local rather than turning it into a serialized field. Exposing it would let designers change handling by accident, and the goal is purely readability.

Edge cases to keep in mind: for floats, `0f - x` and `-x` differ only in the sign of zero, since `0f - 0f` gives +0 while `-0f` gives −0. Cubing keeps that sign, and a signed zero torque makes no difference to the forces. So the roll double negation still leaves roll torque with the sign of the input, and pitch and yaw still come out opposite to theirs. The existing comments about this stay accurate, and so does the one about cubing: 0.5 input gives 0.125 of full torque, and full input gives sens × 2. No other code should depend on these locals. A test should check that, for inputs of ±1, ±0.5 and 0, `PitchTorque`, `YawTorque` and `RollTorque` match the values the current formulas produce, including the sign difference for roll.